The collection and list proxy types, and the loading-context helper, cannot be constructed: the static Create factories need a constructor that stores the handler, owner and member. Without one the project probably fails to build. Observed collections must wrap correctly and report changes to the right owner and member.

DumbCollectionProxy declares private fields for handler, collectionOwner and member, and its static Create factory starts from a null result and builds an instance. No constructor here assigns those fields or hands the wrapped collection to the base class. The same gap exists in CollectionProxy, DumbListProxy and ListProxy. LoadContextHelper also has readonly instance and isLoading fields that nothing sets.

I'll add a private constructor to each proxy. It passes the wrapped collection to the base constructor with the other four base arguments null, then assigns the fields. Making it private keeps Create as the only way in. The nulls probably mean the proxy does its own notifying through the handler and needs no base-level hooks, but I should check what those base parameters do. The flagged variants also store collectionOwnerFlags. LoadContextHelper's constructor records the current IsLoading and sets it to true, so the existing restore logic can unwind nested contexts. Tests should check that Create returns a proxy whose changes reach the handler with the right owner and member, and that nested loading contexts restore the earlier IsLoading value.